The health monitor's notices have their severities reversed. A critical sensor reading, such as a fan far too slow, is posted as a Warning, while a reading that is only out of range is posted as an Error. The health light logic follows the same inverted rule. Critical readings should be Errors and turn the light red, and warnings should stay Warnings.

The service should also stop cleanly, with a logged reason, when it cannot reach the Home Server at start.

If the host fails to post or withdraw an add-in notice, the add-in monitor should try again on a later scan rather than give up.

Today SetNotification maps SensorCrit to WHSNotification_Warning with the HealthCrit header, and SensorWarn to WHSNotification_Error with the HealthWarn header. UpdateHealthLED only treats Warning severity as critical. So the light does go red for a critical reading, but the severity the user sees says the opposite. The existing fan and voltage test expects exactly this inverted state: "Severity=Warning" with "Header=Hardware critical" for the slow fan, and "Severity=Error" with "Header=Hardware warning" for the low 3.3V rail.

I could leave the LED check alone and only relabel the notices. That would break the link between the notice and the LED, though. I'd rather swap both mappings together so that Error means critical everywhere. The comments in SetNotification and UpdateHealthLED should move with the code. The test's two expectations swap, and the red and then green light checks still hold.

The second problem is startup without the Home Server. When the connection fails, fanNotification and its siblings are probably never created. ClearNotifications then calls Remove on null references when the service stops. A guard that returns early when fanNotification is null is enough, because the notifications are created together. To pin this down, the new test makes the host's state location unusable by writing a plain file named "whs". It then waits for the log to report "Could not connect to the home server". Separately, the BIOS serial read calls ToString on m["SerialNumber"], which would throw on a null value before the existing null check ever runs. Casting to string lets that check do its job.

The add-in monitor has the more subtle bug. In timer_Elapsed the notice goes into m_notifications before m_whs.AddNotification is called. If the host throws, the dictionary already claims the notice exists, so no later scan posts it again. Removal is mirrored: the entry is dropped before RemoveNotification, so a failed withdrawal is forgotten. The fix is to call the host first and touch the dictionary only after it succeeds. A failure then falls into the catch, and the next scan retries.

Because retries now matter, I also want scans to run one at a time. Today a file or registry event during a scan can schedule a fresh timer whose handler overlaps the running one. I'll mark both watcher_Changed and timer_Elapsed as synchronized. I'll also dispose the finished timer before clearing m_timer, so a fresh one still gets scheduled and simply waits its turn.

The add-in test needs to cover both directions. For posting, it creates a directory where the notice file would go. It waits for "Failed add-in check" in the log, deletes the directory, and then expects the Warning notice with the add-in's name and description. For withdrawing, it uninstalls so the notice returns, then replaces the notice file with a directory and reinstalls. It requires the "Removing notice: ID:" line for that id to appear at least three times in total, which shows attempts after the first removal, then cleans the directory up. The registered-additions key path becomes a constant because it is now created, deleted and recreated.